The Qualcomm serving-cell composers for RSRP, RSRQ, RSSI and reference-signal SNR say they are produced by EpsProducerIdentity.LgActiveSetItem, an LG active-set identity that has nothing to do with Qualcomm. Their message dependencies and receive filters also use Qualcomm-specific message identities rather than the shared repository ones that the composer framework works with. These composers should report the Qualcomm producer and declare and filter on their ML1 serving-cell and connected-mode messages through the common identity repository. That way they are registered and wired up correctly alongside the other Qualcomm composers.

At present the SNR composer is tagged with ComposerProducerIdentity(EpsProducerIdentity.LgActiveSetItem). It passes QualcommMessageIdentity.QualcommLteMl1ServingCellMeasurementResult directly to both ComposerDependency and msg.IsMessage inside OnActivate. The LG producer identity is plainly a copy-paste leftover. The message identity problem is probably a type mismatch: the attribute and IsMessage likely expect NORRIRA.IdentityRepository.MessageIdentity, while the Qualcomm values sit in a separate enum. The same pattern shows up in the RSRP, RSRQ and RSSI composers, and in the UE state composer, which uses QualcommProducerIdentity.QualcommDecoder.

My plan is to set the producer to NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm and cast each Qualcomm message value explicitly to NORRIRA.IdentityRepository.MessageIdentity. I'll write the names fully qualified so nothing is ambiguous with the similarly named Qualcomm types. I'm choosing casts over introducing new repository-level constants, because casts keep the Qualcomm enum as the single source of the values. This only works if the numeric values line up with what the repository expects, and I still need to check that, because a mismatched value would silently break both the dependency registration and the receive filter.

The dependency attributes and the IsMessage predicates have to use the same identity, or the composer will declare one message and wait for another. I'm also dropping the unused info-element alias using directives in each serving-cell composer file. A test should check that each composer reports the Qualcomm producer, that its declared dependencies match the repository identity, and that a QualcommLteMl1ServingCellMeasurementResultLogPacket actually reaches the handler and sets the value.